When an item reaches a strength level that has no cost row for the next level (for example +2 with no row for +3), clicking Strengthen in the forge's Intensify panel behaves as if the previous level's costs still apply. It should instead say that the limit is reached, and it should not open the cost hint, so players are not shown stale prices.

The "already at max level" else branch in EquipIntensifyLeft's refresh updates the attribute labels. It leaves m_NeedCoin, m_NeedItemnum, m_NeedItem and m_LevelLimit alone. Those fields still hold whatever the last level that had a cost row set, here the +2 costs. The Strengthen click handler probably reads these fields to choose between the limit message and the cost hint. With stale, non-zero values it goes down the cost path even though no next level exists. The simplest fix is to zero all four fields in that branch, so the state matches "no next level". I prefer that to adding a separate flag, because the handler already keys off these values.

The existing case of reaching m_strong_limit 10 on its own cost row must keep working. The branch I touch only covers the missing-row case. For the test, I push a gs2c_equip_streng result of 2 for id 3050002 and wait until the label reads "+2". Then I click Strengthen and assert that message 70044 appears and that the Hint Right panel stays inactive.